The comment in Form1 that explains how the child BindingSources are built gives the wrong reason. It says the order of DataSource and DataMember matters. Under Mono, the real problem is the two-argument BindingSource constructor. The comment should state that, so nobody "simplifies" the code into the form that breaks there.

Form1 builds a new BindingSource for each file once its lists are read. The child bsFields is made with an object initializer that sets DataSource to bsPuntos and then DataMember to "Fields". The comment above it claims a child follows its parent only when DataSource is set before DataMember. That is not the constraint I want to record. The constraint is that a child made with the BindingSource(DataSource, DataMember) constructor does not follow its parent under Mono, so both values are set as properties. With the current wording, a reader could keep the order and switch to the constructor, believing the rule still holds, and the grid would then stop tracking the selected place.

The code itself stays as it is. Only the last sentence of the comment changes, and the Mono notes before it about binding order and replacing an empty list remain. The other child sources in the form probably use the same property-setting pattern and still need a look to confirm the comment covers them. A window test that loads a file and moves through the places should pin down that the Fields grid follows the current place. That is what would catch a later switch to the constructor.